The player controller is hard to read because of noisy, unidiomatic C#. It uses `base.transform` where `transform` would do, fully qualified `global::ZendaRa.AudioManager` calls, negation written as `(0f - x)`, extra parentheses around ternaries, and inverted conditions such as `!(a > 0f)`. Other gameplay scripts have the same style and are being tidied in the same sweep. I want this class written in plain, idiomatic C# that reads like the rest of the codebase. Gameplay must not change: bullet time, its start and end tones, the air spin, and the head and body aiming should all behave as they do now.

Right now `PlayerController` reaches its own transform through `base.transform`. That is the same member it inherits from MonoBehaviour, so the prefix adds nothing. It plays the bullet-time start and end tones through `global::ZendaRa.AudioManager.Instance`. In the aiming and air-spin code it negates values by writing `0f - character.input.HorizontalAxisDigital` and `0f - verticalSign`. It also wraps the `verticalSign` ternary, its condition and its `-1` branch in parentheses. None of this is wrong, but it hides what the code does, and the other scripts in this pass are dropping the same habits. I'll make the same kinds of edits here so the style stays consistent.

Most of the rewrites are exact equivalents. `transform` and `base.transform` name the same property. A unary minus gives the same rotation as subtracting from zero. The only difference is the sign of zero when there is no input, and `Quaternion.Euler` treats that the same. The `verticalSign` ternary still yields an int that is stored in a float, so `-verticalSign * angle * headRotate` computes what it did before. Dropping the `global::ZendaRa.` qualifier on `AudioManager` is the one edit that depends on name lookup. The short name has to resolve to `ZendaRa.AudioManager`, so the file needs a `using ZendaRa;` if it lacks one, just as `InitChange` gains one. I also need to check that no other `AudioManager` type is in scope, because that would make the short name ambiguous or bind it to the wrong class.

Turning the early return in the aiming method from `!(joystickInputVector.magnitude > 0f)` into `magnitude <= 0f` reads more naturally. It is not identical for NaN, though. Today a NaN magnitude makes the method return early. After the change it falls through and computes rotations from NaN. In practice a joystick vector should never be NaN, so I accept this. It is still the one place where the rewrite is not purely mechanical, and I want to say so.

There is little to test beyond confirming nothing moved. The project should compile with `AudioManager` resolving to the ZendaRa class. The "BulletTimeStart" and "BulletTimeEnd" tones should still play when slow time begins and when it runs out. Holding right in the air during slow time should still spin the root clockwise at the same rate. With the character facing left, aiming up and down should tilt the head and body in the same directions as before. With no stick input, the head and body should keep their last rotation.